The browser-navigate ribbon command in the Revit add-in does nothing useful today: clicking it does not open the catalog pane. It should show the catalog pane and take it to the catalog's start address, which is configured beside the add-in. That way users reach the catalog from the ribbon.

Right now BrowserNavigateCommand has only a constructor that passes the scripting root to the base Command. It has no Clone and no Execute of its own. GuiManager keeps the commands as prototypes, and ribbon button i runs a clone of command i, so this class needs a Clone that returns a new BrowserNavigateCommand with the same scriptingRoot. Its Execute then has to do the real work. I read the start address from ifrevit2024_64.catalog, which sits next to the add-in assembly. I locate it through typeof(BrowserNavigateCommand).Assembly.Location and not the working directory, because Revit's current directory is arbitrary. The file holds one line, so I trim it.

I post the open and navigate through GuiManager.PostOpenBrowserPane and do not touch the pane directly. The pane only changes when the delayed tasks run, which means the effect shows up later, once the queued external events execute. If the file is missing, ReadAllText throws, and I leave that as it is. Execute returns 1. A test should click slot 0 in the host, then check that the pane is shown and that the worker's Navigate receives exactly the trimmed address from the catalog file.